The log viewer window in the Windows client needs to show the app's own event log entries to every user. Today a user without administrative rights may see an empty list, or the window may fail to open, because the source check needs rights they lack.

Right now the constructor calls EventLog.SourceExists(Logger.EventLogSource) before reading anything. It then resolves the log name through LogNameFromSourceName and filters entries by source. SourceExists searches every log's registration, including logs a standard user can't read. So for those users it can throw or come back false, and the window opens empty or crashes. Since Logger's EventLogTraceListener writes to the Application log, I can open "Application" directly and keep the existing Where filter on entry.Source. That drops both the existence check and the name lookup. Because the filter still applies, a source that was never registered just gives an empty list instead of a missing-source branch.

I'm not adding a try/catch around SourceExists, because that would still hide entries from those users. I still need to confirm the listener in Logger really targets Application. A test should check that a non-admin run lists the app's entries, newest first, and shows an empty list when none exist.